In the two-finger pinch handling of TouchCameraController, a comment says "the next line" rebuilds last frame's finger spacing. The line directly below it computes the current spacing instead, so readers are sent to the wrong statement. The comment should point at the right line.

The comment sits above two assignments. The first sets touchDistance to the magnitude between touch1.position and touch0.position, which is the current spacing. The second sets lastTouchDistance by subtracting each touch's deltaPosition before taking the magnitude. The comment's first clause describes the current spacing, and its second clause then says "the next line" rebuilds last frame's spacing. Read literally, "the next line" is the touchDistance assignment, which is wrong. The statement meant is the one after that.

I'll reword it to "the line after it", meaning the line after the current-spacing one, and rewrap the two comment lines. I could instead split the comment and put one above each assignment. That is a larger edit for a wording problem, and it would pull apart the point that no state carries between frames. Nothing executable changes, so there is no behaviour to test. The following comment about the delta being positive when fingers spread stays as it is.